Dragging a picked number button onto an empty cell does not enter the digit. The mouse down that starts the drag also un-picks the button. By the time the drop lands, the board reads no pushed value and leaves the cell empty. A drop should enter the digit that was dragged, or clear the cell when E is dragged, whatever the button's picked state is.

Today the drop handler and the click handler both call SetCellValue(args), which reads sodukuButtons1.GetPushedValue() for the gradient cell. On a click that works, because the button stays picked. A drag, though, begins with OnMouseDown on the picked button, and that toggles it off. GetPushedValue() then returns String.Empty, so the `!= String.Empty` guard skips both mg.SetCell and game.SetCellSolution. The cell control already knows the dropped string, yet it fires OnDrop with the fixed text "Start Edit", so the host has no other source for the value.

I'll have the cell control put the dropped data in the CellEventArgs, and have SetCellValue take the value as a parameter. The click path passes GetPushedValue(), so it behaves as before. The drop path passes args.Info, with "E" mapped to " ", which matches the existing rule that a space clears the cell and is stored as 0. I pass the value in rather than re-picking the button or reading button state later, because the button state is exactly what the drag corrupts. A value of String.Empty from the click path is still skipped, and a drop onto a given digit is still refused. The test should pick a number, fire OnMouseDown on it, and assert that GetPushedValue() is empty. It should then drop onto an open cell and assert that the game's solution holds that digit.